The shop tests reach pages in ways a player never does. They call the content's page-showing methods directly. The test scene also leaves every shop page active. Because of this, nothing checks that only the powerup page is visible when the shop opens, or that tapping a tab actually brings up its page. I want the shop tests to start from the shop as a player sees it and to move between pages by clicking the tab buttons. A broken tab would then fail a test.

The test that opens the shop checks that the powerup page is active. It never checks that the consumable page is hidden. With the test scene leaving all pages active, that check probably would not hold anyway. The later purchase steps jump to pages by calling ShowConsumablePage and ShowCharacterPage on the content. That skips the ShopTabButton wiring completely. I am changing the scene setup so that the consumable, character, costume, coins and gems pages start inactive under Preload's shop screen. That matches the shop opening on powerups.

Calling the show methods would be shorter, but it would still leave the buttons untested. So in this test I fetch the _consumableButton and _characterButton fields with F<ShopTabButton>, click their UIItem, and advance one frame before touching cards. I let the frame pass because the switch may not finish within the click itself. Opening assertions should pin both sides: powerups active and consumables inactive. Each later card lookup then depends on the click having shown that page. EconomyTests needs the same treatment. Its OpenShop takes an optional tab name, and every test there that starts on a non-powerup page taps its tab. The costume test that called ShowCostumesPage after being bounced to the character page now taps _costumButton instead. Host.Exceptions must stay empty through these clicks.